The lobby home screen no longer builds against the shared game client code. The result code enum now has a single success value with a new spelling, replacing both the old all-caps name and the separate "OK" name. The link id returned for game-mode unlock messages has also become unsigned. The lobby home should compile against these types and behave exactly as before. The tutorial step should continue only on success. The ad-buff popups should close and refresh only on success. The infinity, conquest and daily unlock panels should show the same system message text.

Today the lobby home checks server results against `B1GameResultCode.SUCCESS` in several callbacks. One is the tutorial callback, which calls `RecursiveProcessTutorial` on success. Four are in the ad/auto-skill-buff flows, which on success call `UpdateUIAutoSkillBuff` and close "Popup_AdsSelect". For the infinity, conquest and daily locked-mode panels, it reads `GetGameModeOpenDescLinkId()` into an `int` and passes that to `B1DataNodeHelper.GetSystemMessage`.

Both usages stop compiling once the shared types change. The result code enum is being consolidated into one `Success` member. Elsewhere, both `SUCCESS` and `OK` comparisons are moving to it, for example in the coupon popup, item extract and conquest ready popup. So `SUCCESS` no longer exists. The link-id getter now probably returns `uint`, and `GetSystemMessage` probably takes a `uint` id. The other popups already pass numeric literals, and their status table ids are `uint`. Assigning that into an `int` local is an implicit narrowing that C# rejects.

I could cast the getter result to `int`, or keep a `SUCCESS` alias on the enum. Both would paper over the unification. A cast adds a pointless sign conversion on the way back into a helper that likely wants `uint` anyway. An alias keeps three spellings of the same outcome alive, so the next reader has to wonder whether they differ. Declaring the local as `uint` and comparing against `Success` matches what the other popups are moving to. Using `var` would also compile. An explicit `uint` makes the id's type visible at the call site, and it matches the existing declarations, which are also explicit.

Behaviour should be identical. The only question is whether `Success` carries the same underlying meaning the old `SUCCESS` did here. Since `OK` and `SUCCESS` are being merged, I should confirm the enum's value for `Success` is what the server maps a successful reply to. Otherwise the ad and tutorial branches would silently take the failure path. The unlock ids are table ids and should never be negative, so moving to `uint` loses nothing. Before relying on that, I still need to check whether the getter can return a sentinel such as -1 when no mode is locked. I also need to grep the rest of the project for leftover `SUCCESS` and `OK` references and for other `int` captures of the changed getters. Further files change alongside this one and not all of them may be updated yet.

A test should confirm that the project compiles. It should pin down that a successful ad-buff purchase closes "Popup_AdsSelect" and refreshes the buff UI. It should check that a non-success result leaves the popup open. It should check that the tutorial advances only on success. It should also check that each locked mode panel shows the same message text for the same link id as before.